The CherryPicker check uses a different test for "is it running" than for "find its mod handle". Mixed-case package IDs are missed, and IDs that only begin with the CherryPicker ID count as running even though no handle is found. Detection should match the exact ID, ignoring case.

Right now the running-mods check compares each `PackageId` as-is against a lowercased "owlchemist.cherrypicker" using `StartsWith`. The lookup in `LoadedModManager.ModHandles` that follows lowercases the handle's `PackageId` and requires equality. The two conditions disagree in two ways. If a package ID carries uppercase letters, the first check fails even though the handle lookup would succeed. If some other mod's ID merely begins with the CherryPicker ID, the first check passes but the handle lookup returns nothing, so `mPicker` stays null while the code believes CherryPicker is present.

I'll make the running check use the same rule as the handle lookup: lowercase `PackageId` and compare for equality. Keeping `StartsWith` and only adding `ToLower` would fix the case problem but still let prefixed IDs through. How the code after this reacts to `mPicker` being null still needs a look. A test should confirm that a mixed-case exact ID is detected and its handle found, and that an ID which only starts with the CherryPicker ID is not detected.